Highlighting a HUD button that is already highlighted creates a second overlay image, and the earlier one stays on screen with nothing tracking it. Removing a button only forgets its overlay without destroying it. Re-highlighting should replace the overlay, and removing a button should clean up its overlay.

Right now the highlight method writes a freshly created image into `buttonsToHighlights[button]` with `Utils.CreateOntopImageSliced`. A second call simply overwrites the dictionary entry, so the first overlay is orphaned: it stays visible and nothing can clear it any more. `ButtonRemoved` drops the entry but never destroys the image, assuming it dies along with the button. That assumption is probably true when the button's GameObject is destroyed. It is not guaranteed in every removal path, though, so I'd rather be explicit.

For highlighting, I'll call `ClearInternal(button)` before creating the new image. That reuses the existing clearing path rather than duplicating the destroy logic. I still need to check that `ClearInternal` destroys the image and tolerates a button with no entry. In `ButtonRemoved` I'll destroy `highlight.gameObject` if the image is not null, using Unity's overloaded null check so an already-destroyed image is skipped, and then remove the entry. A test should highlight the same button twice and assert that only one overlay remains. It should also check that removing a button destroys its overlay.